The local flag in the KMeans setup routine that chains the folder and segment setters is named `Setflag1`. It is PascalCase with a stray numeric suffix, even though there is only one such flag. That makes it look like one of several flags, and it clashes with the camelCase style expected for locals. Please give it a clear, conventional name, with no change in behaviour.

The method runs three setters in order. First `setFeatureEngineeringFolder1` with the four folder fields from `dataLayer2B`, then `setSegment1` with the segment size and the start/end/stride values, then `setFeatureEngineeringFolder2`. It stores each result in one boolean and returns early if any step gives false. The comment already explains that stopping at the first failure leaves later steps unset. The only problem is the local's name. `Setflag1` suggests a numbered series and uses PascalCase, which C# usually keeps for types and members. A reader could wrongly hunt for a `Setflag2`.

I'll rename it to `setFlag` everywhere it appears in this method. I'll leave the setter names such as `setFeatureEngineeringFolder1` and `setSegment1` alone, even though they have similar suffixes. Those probably carry meaning or have callers elsewhere, which I'd need to check before touching them, so that is out of scope here. The variable is local, so nothing outside the method is affected. Control flow, the early returns and the catch block stay as they are. No new test is needed. The existing behaviour, returning false at the first failing step, should simply still compile and pass.